Lua scripts cannot call IO.Launcher.Request or IO.Launcher.Push with an ordinary Lua string as the payload. Today the binding only accepts an already-boxed LuaByteBuffer object, so passing something like 'abc' fails the argument check. Scripts should be able to hand over raw byte strings directly. Tests should then be able to drive the launcher entirely from Lua rather than building buffers in C#.

In the wrap for IO.Launcher, the Request and Push entry points read argument 2 with ToLua.CheckObject and cast it to LuaInterface.LuaByteBuffer. That path expects userdata that wraps a LuaByteBuffer instance. A plain Lua string is not such an object, so the check rejects it. Lua callers end up with no practical way to send bytes. The fix is to read slot 2 as a byte buffer with ToLua.CheckByteBuffer, which probably takes a Lua string and returns its bytes. I then wrap the result in a new LuaByteBuffer so the existing Launcher.Request and Launcher.Push signatures stay the same. Changing those C# signatures to byte[] would spread into callers and into the reply delegate types, so I avoid it. Argument counts, arg0, and the delegate handling for the callback stay as they are.

One edge case needs a look: whether CheckByteBuffer still accepts a LuaByteBuffer userdata or raises a clear error for non-strings. Since this wrap file is generated, the generator or its config probably needs the same rule so regeneration keeps it. The connection tests should bind through LuaBinder, call IO.Launcher.Request('game', 'abc', reply) from Lua, and check that the server reads the exact payload bytes. They should also check that a request sent without a session still replies with error 8.